The game tests locate the save file through a hard-coded path, Documents/SilverTale/save.die, under the run's home. If the game writes its save to a folder with a different name, those tests fail to find it even though the save exists. Tests should find the save without depending on that folder name.

Right now EditUser builds the path as run.Home/Documents/SilverTale/save.die. At least three other tests build the same path inline: two check File.Exists on it, and one loads StandaloneSavedData from it to preload level 9. So the folder name "SilverTale" is written in several places. If the game saves under a different folder name, every one of those tests breaks. I could just change the string, but that keeps the tests tied to a name they don't need to know.

Instead I'll add a helper in Saves that searches run.Home/Documents recursively for save.die and calls Single() on the result. EditUser and the other tests will call it. Single() is deliberate. If there are no matches, or more than one, it throws. That makes a missing or duplicated save fail loudly instead of picking some file at random. It does change one behaviour: File.Exists(Saves.SaveFile(run)) now throws when the file is absent rather than returning false. The test still fails, just with a different message. It also means Documents must exist, or GetFiles throws.